When internal standard factors are averaged across several ISTD batch rows, an element with no cps in one of those rows quietly reuses the value from an earlier row. That value then counts toward the average as if it had been measured, and the result is still divided by the full row count. The averaged new factor, and so the correction ratio, comes out skewed. Each element's new factor should be averaged only over the rows where it actually has cps. An element with no cps in any row should get a ratio of 1.

Right now the loop over sqIstdRows calls UpdateStdArray for each row and writes sqISTDArray in place. It then adds each element's newFactor and originalFactor into sqCopy. After the loop, both sums are divided by rowCount. The problem is in what the in-place update leaves behind. If an element has no cps in a row, its newFactor still holds the previous row's value, or whatever it held before the first row. That stale number gets added anyway, and the divisor counts the row as real.

My fix is to set every sqISTDArray newFactor to NaN before each UpdateStdArray call, so an element with no cps in that row stays NaN. I accumulate newFactor only when the value is not NaN, and I keep a per-element count of those rows in a new cpsRowCount array. The average is then the sum divided by that count. When the count is zero, I set newFactor equal to the averaged originalFactor, so the ratio becomes 1 as long as originalFactor is at least double.Epsilon. Below that threshold the existing branch decides, and I leave it alone.

I'm deliberately not touching originalFactor, which is still summed every row and divided by rowCount. This assumes UpdateStdArray only leaves newFactor unwritten when cps is missing. That is worth confirming inside UpdateStdArray. It also assumes UpdateStdArray never writes NaN itself.

A test should cover three cases. With two rows where one element lacks cps in the second row, its average should equal the first row's value. An element missing in every row should get a ratio of 1. The existing example of 90 and 110 over an original of 100 and 100 should still give 1.0.